The paginated restricted-list endpoints report totals that don't match the lists they actually return. In the general listing, the total counts every restricted list even when a name filter is applied. In the per-user listing, paging is applied before the user's options filter, so pages come back short or empty and the total is only the size of that page. Pagers in the UI therefore show wrong page counts and skip items. Both listings should report the number of matching lists across all pages and return full pages of matches.

Right now the first method builds `all` from `Session.Objects.AllRestrictedLists`, but it reads `count` straight from `AllRestrictedLists.Count()` before the `FilterString` check runs. Any name filter is therefore ignored in the total. The second method applies the name filter, then `Skip`/`Take` when `PageNumber` and `PageSize` are both positive, and only after that keeps lists whose `ObjectId` appears in `optionsLists`. Two problems follow from that order. A page of `PageSize` lists can shrink to fewer, or to none, once non-option lists drop out. And `count = items.Count` is just the size of that reduced page, so the `PaginatedList` total is wrong and the client can't compute how many pages exist.

In the first method, the fix is to take `count` from `all.Count()` after the name filter, so the total follows the same sequence that gets paged. In the second, I'll fold the options `Where` into `all` before paging, count the result, then apply `Skip`/`Take`, and only then project with `ToRestrictedList()` and materialise. I could instead build a filtered list and page it with `Count` on the list. But keeping everything as a lazy `all` matches the first method and avoids converting lists that won't be returned. The cost is that `all.Count()` and the later enumeration each walk the source and rerun the options scan, which is lists times options. That's acceptable here because everything is already in memory.

Tests should cover several cases. A name filter that matches a subset should give a total equal to that subset. For the user variant, where option lists are scattered among other lists, page 1 should be full, the total should equal all option-matching lists, and a later page should hold the right items. When paging is off (zero page number or size), all matches should come back and the total should equal the item count.